The footage timeline's Covered figure counts the same time twice when two Complete or Recovered segments overlap, so it can report more coverage than really exists, even more than the window itself. It should count each instant of the window only once.

Covered takes the Complete and Recovered segments, clips each to the window with Min(s.EndUtc, ToUtc) minus Max(s.StartUtc, FromUtc), and sums the ticks. Overlapping segments, for example a Recovered copy sitting over a Complete one, or two runs that share a boundary region, each add their full clipped length. The shared span is counted twice. A segment lying wholly outside the window also gives a negative length that gets summed in. The gap computation already walks segments with a cursor, so the coverage figure should follow the same rule and count only time not yet counted.

I'll sort the segments by StartUtc and fold over them with a cursor that starts at FromUtc. Each segment adds only the span from Max(start, cursor) to Min(end, ToUtc), and only when that span is positive. The cursor then moves to the clipped end. This is simpler than merging intervals into a separate list and stays a single expression. A segment nested inside an earlier one then adds nothing and leaves the cursor alone. Segments before the window or after it add nothing either. Tests should pin down that two overlapping segments give their union, that a contained segment adds zero, that segments past either edge are clipped, and that Covered never goes above ToUtc minus FromUtc.